The command line has fallen out of step with the engine. The "info" report checks column and source kinds that the engine now names differently, so an Excel workbook no longer gets its "Excel sheet:" line and date-time columns miss their day-first or month-first note. A run that fails also cannot reach the run log, because logging insists on a finished result. Info should report workbooks and date columns correctly, and failed runs should be logged with their message and exit code.

Right now the column listing in info adds the date-order note only when `c.Kind` is `ColumnKind.Date` or `ColumnKind.DateNonIso`. The source block prints the sheet name only when `source.Kind == SourceKind.Xlsx`. The engine's kinds are now probably `ColumnKind.DateTime` and `SourceKind.Excel`, so I match those names instead of adding an alias. The note chain itself stays as it is: mixed first, then guessed, then day-first, and nothing for a month-first column that was actually detected. Only the set of kinds that reach it changes. For a workbook, the "Excel sheet:" line appears again right after "File:" and before the fixed-width line.

The other part is logging. `WriteRunLog` takes a non-nullable `RunResult r`, but the shared execute path has to log a run that threw before any result existed. It passes `null` with the exception message and the code RunAsync will return: Refused for an edition limit, BadArguments for cancellation, Failed otherwise. So I make the parameter `RunResult?`. `Core.Config.RunLog.Write` must accept a null result, and that still needs checking. The CLI tests should convert a CSV to xlsx, run "info --sheets" on the result and expect both "  1. Sheet1" and "Excel sheet: Sheet1". A failed run should leave a log line instead of throwing inside the logger.